The sales-force city lookup (ObtenhaCidades) fails: it selects a column called nome from cadastro_cidades, but the table has no such column, so the query errors. The city list should load from the real schema so the app gets each city's code and name like the other lookups do.

ObtenhaCidades passes a fixed SQL string to ObtenhaCodigoDescricao. That string selects codigo and nome AS descricao from cadastro_cidades, ordered by codigo. The city name in that table is stored under cidade, not nome, so the query points at a column that does not exist. It is the same mismatch other queries have elsewhere, where code names columns the schema does not have. The unidades lookup already aliases its real column to descricao: unidade for cadastro_unidades. So the smallest fix is to select cidade AS descricao and leave the mapping in ObtenhaCodigoDescricao as it is. I don't rename anything in the schema, and I don't add an inativo filter, since I don't know that cadastro_cidades has such a column.

A test should load cities against the real database and check that a known codigo comes back with its city name as Descricao. It should also check that the result is ordered by codigo.